Several failures in the app's HTTP layer surface wrongly or break things. Any failed request, even a plain 404, ends the user's session. A bad API address or network error before any reply crashes error handling instead of giving a readable message. Retrying after a 401 resends a request body that cannot be sent twice. The token refresh call can loop into itself. The token endpoint gets multipart data rather than form-encoded pairs. Failures should keep the session unless authorization really failed, and should always carry a meaningful error message.

Today SendAsync builds one HttpRequestMessage per attempt inside a do/while loop that repeats while the status is Unauthorized and runCount is below RetryCount. Every attempt attaches the same HttpContent instance. Once the loop ends without success, it always calls SessionService.InvokeSessionExpire. It then reads an ErrorDTO from the body and returns its Message and Key. The catch block deserializes the response again and reads response.Content and response.StatusCode without checking for null.

Each of these causes a separate fault. Reusing one HttpContent across attempts is fragile, because the client may dispose the content after a send, so the retry after a token refresh can fail on the body rather than on auth. Expiring the session for every non-success status means a 404 or 500 logs the user out. When the body has no ErrorDTO, ErrorMessage comes back null and the UI has nothing to show. If an exception is thrown before any response exists, such as a malformed URI built from ApiUrl or a network failure, response is null. The catch block then throws a NullReferenceException from inside its own error handling. RefreshAccessToken posts to "connect/token" through the same SendAsync, so a 401 from that endpoint calls RefreshAccessToken again and can recurse. Separately, the dictionary overload of PostAsync builds MultipartFormDataContent, even though its comment says the pairs are form-encoded for the token endpoint. A token endpoint of this kind probably expects application/x-www-form-urlencoded, so FormUrlEncodedContent is the right fit.

For the retry body, I will read the content into a byte array once, before the loop. Each attempt then gets a fresh ByteArrayContent, with the original Content-Type copied over so JSON and form bodies keep their media type. I considered making callers pass a content factory, but that changes every caller for a concern only SendAsync has. Buffering once keeps it local. When content is null, as for GETs, body stays null and no header copy is attempted.

For the recursion, I will skip the refresh when the path is "connect/token". This is simpler than a reentrancy flag, and it matches the one caller that can trigger the loop. The comment in RefreshAccessToken needs updating to say that path no longer refreshes on a 401. After the loop, only a 401 that the retries could not fix should call InvokeSessionExpire. ErrorMessage should fall back to response.ReasonPhrase when the ErrorDTO has no message. In the catch block, a null response should skip deserialization and produce an empty DataResponse, so ex.Message becomes the error. The Content logging and the IsUnauthorized check also need null-conditional access there.

Edge cases: a GET with no body, a token endpoint that keeps answering 401, which should now end the loop without re-entering the refresh, and non-401 failures that end the loop after one pass. Other changes around this one pass the cancellation token through from the account service. Those will now reach SendAsync, but the buffering read itself does not take the token, so probably nothing else needs to change here.

Tests should pin down the following. A request to an unknown path returns "Not Found" as its ErrorMessage, and the user stays logged in with no toast. An HttpService pointed at a scheme-less API URL returns an error starting with "Invalid URI" instead of throwing. The existing check that an expired token is refreshed and the retried post succeeds should still pass, which exercises the fresh body on the second attempt.